When several archive headers are saved together, each header in the archive ends up with every item from the dataset, not just its own items. Each saved archive should hold only the items that belong to it, and should keep its identifier as it does today. Then archived balance sheets stay correct and do not fill up with other archives' items.

Right now, for each header row I read bilans_arh_id into i. I delete the stored items for that id and then the header. I re-insert the header with the same id, and then loop over every row of ds.Tables["bilans_arh_stavka"], inserting each one under i. The existing comment even says it: with several header rows, each header receives the full set of items. That is the bug. The item table isn't filtered by header, so every header gets copies of items that belong to other archives.

The fix is to select the item rows whose bilans_arh_id equals i, using DataTable.Select with the integer id. I will then loop over that result inside the shared connection instead of over Rows. Since I already have the selection, I can skip the item delete when it comes back empty. That case needs checking, though. If a header has no items in the dataset but does have stored items, skipping the delete would leave orphans, and then the header delete may fail on a foreign key. I should confirm the DataSet always carries the full item set for each header. A test should save two headers with different items and assert each gets only its own. It should also cover a header with zero items.